The mobile debug menu has two problems. When the latency fluctuator is on and its seconds-per-cycle slider is set to 0, which the 0..5 range allows, the latency math divides by zero and produces a bad effective latency. Separately, in the tunnel simulator, the "inside tunnel" and "outside tunnel" range controls interfere with each other when edited. A zero period should just add no fluctuation, and each tunnel control should edit only its own value.

The effective latency is rebuilt from LatencyBaseMs on every call, so the fix can stay local. When IsLatencyFluctuatorEnabled is set, the code divides Time.timeAsDouble by LatencyFluctuatorSecondsPerCycle. With a period of 0 that gives infinity or NaN, and the sine term and the latency built from it are garbage. The existing comment even notes this. I'll add a check that LatencyFluctuatorSecondsPerCycle > 0 to the existing condition, so a zero period leaves EffectiveLatencyMs at the base value. That seems better than clamping the slider's minimum, because a user may reasonably want 0 to mean "off", and the guard also covers any other path that sets the field. I'll rewrite the comment to describe the new behaviour. A test should check that with the fluctuator enabled and a period of 0, EffectiveLatencyMs equals LatencyBaseMs and is finite, and that a positive period still stays between base and base plus LatencyFluctuatorMax.

For the tunnel simulator, DrawFloatRange is called twice in the same ImGui scope. The problem points to its widgets using fixed labels, so both calls probably end up with the same IDs and ImGui confuses them when you interact with them. I should confirm that inside DrawFloatRange. Wrapping each call in its own PushID/PopID pair scopes the IDs without touching the helper or its other callers. Checking this means editing one range and confirming the other stays unchanged.